In this Grasshopper component's solve method, the naked-edge polylines are held in a variable called `V` and the planar breps in one called `B`. The single letters say nothing about what they hold, so the method is harder to read and maintain. They need descriptive names, and behaviour must not change.

The method asks the mesh for its naked edges with `GetNakedEdges()` and falls back to an empty array when that returns null. It loops over the result and acts only on closed polylines. Later it passes the smoothed NURBS curves to `Brep.CreatePlanarBreps` with a 0.01 tolerance and sends the result to output 0. The comments around these steps already explain what the data means, but the variables are still `V` and `B`, so a reader has to work back from the calls to learn what each one holds.

I'll rename them to `nakedEdges` and `breps`. These names match the calls that produce them and the nearby names like `polyline` and `nurbsCurves`. This is a rename only. The null fallback, the `IsClosed` check, the tolerance and the output index stay exactly the same. Both variables are locals, so each one only needs its uses inside this method updated. Tests already written for the component's output should pass unchanged.